After a pop-up closes, its animated parts stay switched off. Reopening the pause, shop or rate pop-up by simply activating it then shows an empty frame. Closed pop-ups should come back whole, with their parts growing in again, every time they open.

Right now UIAppear.Close shrinks the element to zero on unscaled time, and its OnComplete deactivates the element's own GameObject. Once the Panel later deactivates the whole pop-up, those children are left inactive. Turning the pop-up back on does not wake them, so their on-enable grow-in never runs. Build.Open works around this by walking every UIAppear child and reactivating it. But every caller has to remember to use it instead of SetActive, which is fragile. I'd rather fix the cause: Close should only shrink, and the Panel is what hides the pop-up. Then a plain SetActive(true) re-enables the parts, and they grow in from zero again. That lets me drop Open and switch the shop, pause and rate buttons to SetActive.

The pause button also sets Time.timeScale to 0 itself. The Panel probably does that already through pauseOnEnable, so I'd remove that from the button. The test should check that the item's scale reaches zero while the panel is still active. It should check that the panel then turns off, and that turning it back on grows the item back to full scale. It should also assert that timeScale is 0 after the first frame without the test setting it.